The tutorial's finger-pointing step and gauge animation still index RoomUIManager's progress bars through the old UIBars enum (Vocational, Health). Other scripts have moved to the new progress-bar naming, so these references no longer match. The tutorial needs to point at the creativity gauge and animate every gauge except the level gauge, using the current progress-bar enum.

Right now the tutorial pulls its finger target with RoomUIManager.UIBars.Vocational. In the gauge-animation loop it skips the bar at UIBars.Health and animates the rest, three passes in all. Other scripts, PointIcon for example, now index uiPrressBars through RoomUIManager.UIProgressBars, with members such as Level, Creativity, Physical, Politic, Smart and Social. The old UIBars names probably no longer line up with what the bars represent. The old enum may also be gone, in which case this code would not compile. I map Vocational to Creativity and Health to Level. That matches how PointIcon now pairs BasicExp with Level and CreativityExp with Creativity.

Only the enum member changes. The screen-to-world conversion for the finger position and the GaugeAnim timing stay as they are. Two things still need a look: whether the array order in uiPrressBars matches UIProgressBars, and whether any other tutorial code uses UIBars. A quick manual check should confirm the finger lands on the creativity bar and that the level bar never animates.